When navigating between work items in the mobile controller, the work item type used for decisions sticks to the first item that was looked at. Moving to the previous or next item, or changing the current index, keeps showing the old type's behaviour (for example whether manual completion is allowed). When a work item has no type recorded, lookup can fail outright, and Down can throw instead of returning nothing. The current type should always match the current work item, and a missing type should be handled without errors.

The CurrentWIType getter loads the type lazily. It runs a scalar query for the current work item's type string and looks it up in WorkItemProvider.Lookup, falling back to a new WIType. That result is cached in currentWIType. SetCurrentWorkItemDataIndex updates currentWorkItemDataIndex and raises the changing and changed events, but it never clears the cache, so the type stays stale after the index moves. Previous and Next change CurrentWorkItemDataIndex through the property setter. I still need to confirm whether that setter goes through SetCurrentWorkItemDataIndex. Routing Previous and Next explicitly through SetCurrentWorkItemDataIndex with a zero counter means all index changes share one path that invalidates the cache.

I reset currentWIType to null right after the index is assigned and before the changed event fires. That way handlers reading CurrentWIType get the new item's type. Resetting in the single index-setting method is simpler than clearing the cache at every call site. It also keeps the lazy load, so a type is only queried when someone needs it. If ExecuteScalar returns null or an empty string because the work item has no type, ContainsKey on a null key would probably throw. So I check for an empty value first and fall back to a new WIType.

Down currently dereferences CurrentWIType.ManualComplete directly. The getter can likely still return null when there is no current item. So I treat a null type the same as ManualComplete being false. Tests should cover several cases. After Next or Previous, CurrentWIType should reflect the new item. A work item with an empty type should yield a default WIType rather than an exception. Down with no children and no type should return null.